The unit test fixtures label their tests with internal job codes such as "A4-A6", "A5" and "M3/M4". These codes appear in summaries, in section comments and in some test names, and nothing in the code explains what they mean. A reader has to know an outside numbering scheme to follow the tests. The summaries and section markers should say in plain words what each group of tests covers.

The class summary of this fixture currently reads "Jobs A4-A6, which take a LibraryManager". Its three section comments are headed "A4 update FBoxes…", "A5 refresh the translated labels" and "A6 migrate an old diagram". The descriptive words after each code already say what the section does, so I can drop the code and keep the rest. The summary then reads "The jobs that take a LibraryManager", and the three section headings lose their prefixes. No test names in this fixture carry a code, so no method needs renaming and no behaviour changes.

The same cleanup has to run across the sibling fixtures so that no code is left anywhere. That covers the A1–A3 FBox jobs, A7 and A19, A8–A10, A12, A17 and A20, A11 and A13, and A14–A16 and A18. It also covers the model tests, where methods such as M3M4_TemplateBase64_RoundTrip carry the codes in their names. Renaming those methods changes test identifiers, so any filter or CI listing that matches them by name probably needs a look. I considered adding a legend that maps each code to its meaning, but that would keep an opaque scheme alive for no gain. There is nothing new to test: the existing tests should still compile and pass.